A relationship drawn between two classes stacked one above the other cannot always be selected. If the lower class is clicked first and the upper one second, clicking on the vertical line between them does nothing, because the hit test only accepts a band where the first class is on top. Selection should work on the gap between the two boxes whichever order they were linked in. Separately, each redraw of multiplicity labels and each label erase allocates drawing objects that are never released. On a busy board these keep piling up, and they should be freed.

The hit test for relationships has three cases. If both ends are within 5 pixels on x, the line counts as vertical. If both are within 5 pixels on y, it counts as horizontal. Otherwise there is presumably a slanted case. In the vertical case, a click hits if x is within 15 pixels of both end coordinates and y lies between two edges: no lower than the top edge of `secondClass` and no higher than the bottom edge of `firstClass`. That band only makes sense when `firstClass` is the upper box. Earlier in the method the two classes may be swapped through `tempClass`, but that swap probably orders them by some other criterion. The vertical branch evidently still gets them the wrong way round when the first-clicked class is the lower one. Then the top of `secondClass` lies above the bottom of `firstClass`, the condition can never hold, and the line is unclickable.

I don't want to add a second swap just for this branch, because the existing ordering may matter to the other branches. The simplest fix is to make the band independent of order. The gap between two vertically stacked boxes runs from the higher of the two bottom edges to the lower of the two top edges. In screen coordinates, with y growing downward, that is y ≥ Math.Min of the bottoms and y ≤ Math.Max of the tops. When `firstClass` really is on top, this reduces to exactly the old comparison, so links that already work keep behaving the same. I'll also update the comment above the branch to say that the band lies between the facing edges whichever box is the upper one. If the boxes overlap vertically, the minimum bottom can end up below the maximum top, the band is empty, and nothing is hit. That is acceptable, since no visible line runs between overlapping boxes. The horizontal branch probably has the same order assumption. It needs a look, but I'm leaving it as it is here.

The second problem is resource handling. The label-erasing routine builds a new `Pen` for the thick background-coloured stroke on every label it blanks. The multiplicity drawing routine builds a new `SolidBrush` in the #2d364f colour for each of the four side cases, on every call. Neither is ever disposed. These wrap native GDI+ objects, so they pile up until the finalizer gets to them, and redraws happen often.

For the erase, I'll wrap the pen in a using block around the single `DrawLine` call, since it is created per label inside a loop. For the multiplicities, the colour is the same for every label. So one brush declared with a using declaration at the top of the method serves the whole loop and is released when the method returns, and the four `DrawString` calls switch to it. This matches what I'm doing to the class box drawing: its clear pen goes into a using block and its writing routine shares one brush. The project therefore needs a language version that accepts using declarations. Since the class-box code relies on them too, that should already be fine, but I'll confirm it builds.

The behaviour around posing a relationship also matters for the test. The board code now adds the relationship to the second class's list only once `addClass` reports success, so the test setup reflects real linking.

A test should place the second class below the first, nearly aligned on x so the vertical branch is taken. It should link them by clicking the lower class first and then the upper one, switch to the selection tool, click in the gap between the boxes near their shared x, and assert that the relationship reports selected. The horizontal and already-working top-to-bottom cases should keep passing unchanged.